The uniqueness and code-list checker rules in this file no longer compile against the shared field-type enumeration, which now uses a single naming scheme for string, double, float, long and short fields. Different rules were written against different spellings of these members, so the project does not build. The HTML summary helper also now takes its column headers as one array. This file's rules should build again and should keep producing the same per-value query filters and the same two-column layer summary table.

Two helpers in this file build an IQueryFilter for a single value. For a string field, they quote the value, double any embedded single quotes, and treat null as an empty string. For double, integer, single and small-integer fields, they compare the raw value without quotes. For any other type they leave the where clause unset, so every row is counted. The checks go through enumFieldType members spelled esriFieldTypeString, esriFieldTypeDouble, esriFieldTypeInteger, esriFieldTypeSingle and esriFieldTypeSmallInteger. Those names probably no longer exist. Neighbouring rules use spellings like ftDouble, String or Double for the same concept, which suggests the enumeration itself has been normalised.

The fix is a rename, not a behaviour change. I map string to FieldTypeString and double to FieldTypeDouble. The 32-bit integer becomes FieldTypeLong, single becomes FieldTypeFloat, and small integer becomes FieldTypeShort. The mapping matters. Integer has to go to Long, not Short, and Single has to go to Float, or some numeric fields would drop into the unset-where-clause branch. Those fields would then count every row and report false duplicates. I keep all four numeric branches so the set of unquoted types is unchanged. The quoting and null handling stay exactly as they are.

The layer summary calls ShowHTMLTable with two loose header strings, "图层名称" and "图层代码". The helper probably now expects an array of headers, like the matching call elsewhere that passes "表格名称" and "表格代码". So I wrap the same two labels in a string array, in the same order, and the rendered table is unchanged. Other rules in the project need the same rename. I still need to check that none of them maps a member to the wrong new name.

A test should pin down three things. A string value containing an apostrophe must yield Name = 'a''b'. A null string must yield Name = ''. Each of the double, long, float and short types must yield an unquoted comparison. One more test should confirm that the summary table still has the two header columns in their original order.